The link-creation code for selected activities and the `UpdateLink` helper are hard to read and easy to get wrong. The names say the wrong thing. A variable called `shpCount` actually counts links. An array called `points` holds masters. `colCount` is really the value column. In `UpdateLink`, the section index is named like a row and the column index is named like a section. The Custom Properties section also appears as a bare 243. I want names and constants that say what each value is, with no change to behaviour, so the next person editing the `SetFormulas` slot layout doesn't misplace an argument.

The method that links a selection of activity shapes works like this. It drops one link master per gap with `DropManyU`, then queues property formulas for each new link through `UpdateLink` and `FillSetFormulaArrays`, and writes them all in a single `SetFormulas` call. The logic is fine, but nearly every name in the path describes something other than what it holds. `shpCount` is `sel.Count - 1`, which is the number of links, not shapes. `points` is filled with `linkMaster` and handed to `DropManyU` as the masters array. `colCount` is `visCustPropsValue`, one column index, not a count. `secProp` is written as the literal 243 in two places. `UpdateLink` already uses the `VisSectionIndices.visSectionProp` enum for the same section.

`UpdateLink` is the worst case. It names the section index `rowLinkProp` and the value column `secSecondComponent`. Those two are passed positionally into `FillSetFormulaArrays` next to a real row index taken from `dictLinkPropNames`. So anyone reading a call sees "row, row, section" where the actual order is section, row, column. That is exactly the kind of mismatch that leads someone to swap arguments while adding an eighth property.

My plan is a pure rename. `shpCount` becomes `linkCount`, `points` becomes `linkMasters`, and `colCount` becomes `valueColumn`. In `UpdateLink`, the two locals become `secProp` and `valueColumn`, so the same concept has one name across this file. Both 243 literals get replaced by the casted `visSectionProp` enum member. I'm using the interop enum directly rather than adding a class-level constant, because the surrounding code already casts Visio enums inline, and a new constant would just be one more name to learn. I expect `visSectionProp` to carry the same value as the literal, since the code elsewhere already uses the enum for this section. It is still worth a quick check, because this is the one spot where a value, not only a name, changes.

Comments need the same treatment. Several comments refer to `shpCount` and `points`: the n-1 links explanation, the note about which shapes supply drop positions, and the stop condition in the second loop. If they keep the old names, they become wrong the moment the variables move. `rowCount` stays as it is. It really is the number of formula slots per link, and its comment ties it to the 13 `FillSetFormulaArrays` calls.

Edge cases should be untouched, because no condition or bound changes. The `j == linkCount` breaks, the array sizes (`2 * linkCount` coords, `4 * linkCount * rowCount` shorts, `linkCount * rowCount` formulas) and the `previousShp` pairing all keep the same arithmetic. Small selections behave exactly as they did before. The callers in the other view-model code have a related confusion: the arrays named `formulas` and `SID_SRCStream` hold each other's contents and types, and the `SetFormulas` flags are a bare number. That should be straightened out at the same time, so the arguments passed into `UpdateLink` match its parameter meaning.

A test should check that linking a selection of several activities produces the same result as before. That means one link per adjacent pair, and each link's `PredecessorUID`, `SucessorUID`, `LinkType`, `LinkLag` and `Link` cells populated with guarded values. It should also check that the section index written into the stream for every slot is the Custom Properties section and the column is the value column. That pins down the enum replacement and the `UpdateLink` argument order.